The scene setup only builds the menu, the map, the loading prefab and the star-upgrade prefab. The restaurant scenes, the upgrade shops and the map's popups are still missing, so the game cannot be played past the map. They should be built and registered along with the rest, without crowding this one setup file.

Right now the registration method registers scene 2 "Map", the "Loading" prefab and "Prefab/starUpgrade". The Map builder creates the canvas, the level screen and the tutorial steps with their Close buttons, then calls Fill(canvas). Nothing builds restaurants or shops, and the map has no popups. The class is already `static partial`, so I can put each of those areas in its own file. I'll declare partial methods for registering restaurants, registering shops, and adding map extras.

Partial void methods disappear when nothing implements them, so this file still compiles on its own. That is better than calling concrete methods, which would break the build until every piece exists. MapExtras needs the canvas, data and screen. It has to run before Fill(canvas) so that the popups are filled like everything else. The shop and restaurant registrations go after the existing ones. A test should check that the restaurant and shop scenes are registered, and that the map popups end up under the canvas and get filled.